The comments around the Bluetooth scan-type dialog use the wrong enum names. They speak of NotSet, Fast, Slow and Both, while the code checks BluetoothScanTypes.Selection, and the list items map to BLE, Classic and BLE_Classic. Because of this, the comments mislead anyone reading or changing the dialog logic, so they should name the values the code actually uses.

The dialog opens only when Config.BluetoothScanType equals BluetoothScanTypes.Selection. The user's pick is stored in the session, so Config keeps that value and the dialog appears again on every start. If no item is checked, scantype stays at the value read from Config, which is Selection. The comments instead say Config stays "NotSet" and that ids 0, 1 and 2 map to "Fast, Slow and Both". Those names do not match the condition in the code. The mapping comment matters most, because it warns that the ids and the switch must change together, and a maintainer will look in the switch for the names it gives.

The fix is to change only the comments: Selection in the two places that describe the Config value, and BLE, Classic and BLE_Classic for the id mapping. The BLE, Classic and BLE_Classic names come from the switch below, and I should check them there before writing them. Behaviour does not change, so no test applies. Similar stale names in comments in nearby view models are being corrected in the same way.